Images are cached as plain .jpg files, but checking whether a cached entry exists only looks for .cache files. As a result, a movie poster or person poster that is already on disk is reported as missing, so callers probably re-download images needlessly. The existence check should recognise cached posters for the movie-poster, big person-poster and small person-poster cache types.

Right now isThereCacheLike picks a directory from the CacheType and then calls Directory.GetFiles with the pattern FileName plus "*.cache" at the top level only. Page caches are stored with that extension, but the poster types MoviePoster, PersonBigPoster and PersonSmallPoster point at directories where images are saved as bare .jpg files. The doc comment on SaveMoviePoster even says the existence check doesn't see them. So for any poster type the method always returns false. That doesn't match what its callers want.

I'll keep one search and make the extension depend on the case. A local starts as ".cache", and the three poster cases set it to ".jpg". The pattern then becomes FileName, a wildcard, and that extension. That's simpler than a second branch or a separate poster method. The prefix-match behaviour stays as it is: "12" still matches "123.jpg", the same way it matches "123.cache". The outdated remark in the SaveMoviePoster comment has to go. A test should save a poster, then check that isThereCacheLike reports true for the poster types. It should also check that SearchPage, MoviePage and PersonPage still match only .cache files, and that an unknown type still returns false.